Two test classes in the refuse-carry test suite each keep their own private helper that starts a fresh session and puts it in a room. In both, Alice is me on view 11, Bob is on 12 and Carol is on 13. The copies differ only in which mods the session loads. I want one shared, documented way to get a fresh in-room session, with the same three players, that can optionally load mods. Then the room setup lives in one place, and a future test class or a change to the roster cannot leave the copies out of step.

The test class for being carried has a private static `InRoom()` helper. It creates a `new Session()` with no mods, then runs "join 1 11 Alice", "player 2 12 Bob" and "player 3 13 Carol". The class for carrying others has its own `InRoom()` that does the same three commands, but on a `new Session("CarryFriend")`. Most tests in both classes begin with `var s = InRoom();`. The carrier-clearing test also calls it a second time to get a fresh room after "leave".

These are copies of one idea that differ by a single argument. If the roster ever changes, say a fourth player or different view ids, both copies have to change together. The constants in each class already depend on those ids. `Carry` here is "event 2 188 12,11,1,1", and `MyCarryOfBob` in the other class is "sent 188 Others: 11,12,1,1". Drift between the two helpers would show up as confusing failures, not as an obvious setup error.

The natural home for the shared helper is `Session` itself. It already builds the host, and its constructor takes the mod names. I will add a public static `Session.InRoom(params string[] mods)`. It passes `mods` through to `new Session(mods)`, runs the same three commands, and returns the session. A summary comment will name the roster so readers of any test know who views 11, 12 and 13 are.

I considered a shared base class for the tests, with a protected helper. That would push an inheritance relationship onto classes that otherwise have none. A static factory on the type being built is simpler and fits how `Run` is already used. A `params` array also keeps the call sites short: `Session.InRoom()` for no mods and `Session.InRoom("CarryFriend")` for the other class. I need to check that `Session`'s constructor accepts a `string[]` of mods the same way it accepted the single literal and the empty call. Passing `mods` straight through should then behave exactly as before, including the empty case.

In this file I will delete the private helper and change each `InRoom()` call to `Session.InRoom()`. That includes both calls in the carrier-clearing test, so it still gets a genuinely new session after leaving. The other class gets the same treatment with `Session.InRoom("CarryFriend")`. Tests that start with their own `new Session()` and different setup stay as they are, because the helper is only for the standard three-player room.

No new test is needed, since behaviour should not change. The existing tests pin down the contract. J3, J4, J5 and J8 rely on my view being 11 and on Bob and Carol being 12 and 13. The carry-friend tests rely on the "CarryFriend" mod being loaded, for example when `carry 12` sends a carry of Bob. If the shared helper dropped the mods or reordered the join, those assertions would fail, so a full run of both classes is the check.